On displays scaled above 100%, the hover preview window comes out the wrong size. The position already lands correctly, but the window and the live thumbnail drawn inside it are sized wrongly. The preview should match the intended pixel size at any DPI.

In the hover preview setup, Left and Top already go through WpfHelpers.DpiXConvertToVirtual and DpiYConvertToVirtual. Width and Height, however, get xSize and ySize directly, even though those are pixel values from the same source as x and y. So at any scale other than 100% the WPF window is sized in the wrong units. The DWM destination rectangle is then built from (int)Width and (int)Height, and that carries the mistake into the thumbnail. DWM expects pixels relative to the client area, so once I fix Width it would turn into DIPs and the thumbnail would be drawn too small.

I'll convert Width and Height the same way as the position. I'll build rcDestination straight from xSize and ySize, not from the converted properties, which also avoids a rounding round-trip. A test at 125% or 150% scaling should confirm that the window's pixel bounds equal xSize by ySize and that the thumbnail fills the window exactly.